When the in-app event popup is closed by its exit button while the coin animation is playing, the animation keeps running after the shop closes. Closing the event should stop it at once, so no leftover motion or scaling continues on a hidden popup.

Right now the animation method builds a DOTween Sequence in a local variable. That sequence moves aniObj to the centre while scaling it to 2, holds, then moves it to the coin while shrinking to 0. EventExit calls StopAllCoroutines, but that only stops the frame coroutine. A sequence that has already started is a DOTween tween, not a coroutine, so it keeps running. Its existing comment admits this. EventExit has no handle to the sequence, so it cannot stop it.

I'll make the sequence a class field, mySequence, assign it where the local was created, and call mySequence.Kill() in EventExit after StopAllCoroutines. If EventExit runs before any sequence was created, the field is null. I need to check that DOTween's Kill extension handles a null target; I believe it does. Killing an already finished sequence should be harmless. A test should close the event mid-animation and confirm that aniObj's position and scale stop changing.